The floating calendar popup still points at the old TORNEVEL shared library for its appearance interface and styling entry point. The shared appearance code now lives under Quavitix.CERP.LibSystem, with CERPAppearance as its styling class. The calendar should implement and call that CERP appearance API, as the other LibControls popups and editors now do, so the controls assembly builds against one consistent library.

WinFloatingCalendar implements LibSystem.IAppearanceCustom. It resolves that name relative to the enclosing TORNEVEL namespace. Its constructor calls Quavitix.TORNEVEL.LibSystem.TORNEVELAppearance.Set(Me, False), and its two empty handlers, OnSetAppearance and OnSetAppearanceFinished, name the same interface in their Implements clauses. The shared library has been renamed to the CERP namespace with CERPAppearance, and WinFloatingBankEdit and EditBoxSelector are being moved over as well. Left as is, this form would probably bind to a type that no longer exists. I qualify the interface as CERP.LibSystem.IAppearanceCustom, matching WinFloatingBankEdit, and keep it prefixed rather than leaning on a project Imports. The file still sits in Namespace TORNEVEL.LibControls, so a bare LibSystem would keep resolving against the wrong root.

The handlers stay empty, and the constructor still passes False to Set and keeps KeyPreview = True. Only names change here, not behaviour. Other files that still reference TORNEVELAppearance or the TORNEVEL interface need a look too. There is little logic to test. A build of the controls assembly, plus a quick check that the calendar opens with the shared fonts and colours applied, should be enough.